The translator window does not reliably build or run across platforms. Reading a time string of colon-separated hours, minutes and so on gives wrong values wherever the volume separator is not a colon. The checkbox column style reference also needs to compile unambiguously. Both should work the same everywhere.

Right now the time parser splits `timeString` on `System.IO.Path.VolumeSeparatorChar`. That char is ':' on Windows, so the code has always worked there by accident. On other platforms it is '/', so the split yields one piece. `split[0]` then goes whole into `Convert.ToInt32` and probably throws a format error, and the `split.Length == 4` branch never runs. The separator belongs to the time format, not to the file system, so I am splitting on a literal ':'. This fits the wider move toward portable separators, such as the tree code switching to `Path.DirectorySeparatorChar`.

The bare `ColumnStyle.CheckBox` likely clashes with another `ColumnStyle` type now in scope. I am fully qualifying it as `Infragistics.Win.UltraWinGrid.ColumnStyle` rather than adding a using alias that could shadow other uses. A test should parse a colon-separated time, including the four-part form, and check each component.